The index-building code still depends on the old ICDTextAnalyzers library for tokenizing labels and analyzer resources. The project has also collected stale using directives for namespaces that no longer belong to it. Both keep it from building cleanly. The wanted outcome is that tokenization and analyzer types come from the SearchableIndex.Lucene package, and that only the namespaces actually needed are imported.

Right now this file imports ICDTextAnalyzers and RENLAREL.ANNs. Where it builds the index entries for a label, it calls Analyzers.TokenizeWithTokenLocations(label, "icdanalyzer"), stores the result in an ICDTextAnalyzers.TokensWithinText, and loops over ICDTextAnalyzers.TokenWithinText items in TokensList. It also imports RENLAREL.OntologyException, which it probably does not need. The analyzer repository property in the related index class is now typed as AnalyzerResourcesRepository from SearchableIndex.Lucene, so the tokens it returns come from that namespace as well. Keeping the fully qualified ICDTextAnalyzers names would either fail to resolve or pull in a second, mismatched type.

I'll import SearchableIndex.Lucene and drop the namespace prefixes. I'm not adding an alias, because the other files already take the plain-using approach, and this keeps them consistent. The tokenizer name "icdanalyzer" stays as it is. I still need to check that the new package registers an analyzer under that name. A test should build an index from a multi-word label and pin down that the token order and locations match what the old library produced.